The CargoRepository still depends on the GlobalesServicios, CalreNix.MyEntities and BeldeDexEntities.Repository namespaces. The connection settings it needs are in Globales. It should take its session variables from there, so the CalreNix repositories build against one consistent set of references.

CargoRepository keeps a variablesConexion field typed as GlobalesServicios.VariablesServicio and takes one through its constructor next to the ObjectContext. It also imports CalreNix.MyEntities and BeldeDexEntities.Repository, and nothing in the visible part of this file seems to use them. The sibling repositories (Libro, Personas_cuentas, Activos_repartos, Articulos_codigos_barras and others) are moving to Globales.VariablesServicio. UnitOfWork probably passes the same Globales instance to every repository, so this constructor has to accept that type.

I am retyping the field and the constructor parameter to Globales.VariablesServicio and dropping the three stale usings. I keep the fully qualified name instead of relying on the existing using Globales, because it makes the field's type unmistakable. The constructor's parameters keep their order and the assignment stays as it is, so callers only need to pass the Globales type. I still need to check the rest of the file for any member that came from the dropped namespaces. The main test is a build of the project, and a test should confirm that UnitOfWork can construct CargoRepository with its VariablesServicio.